Sorting a bound view by this comparer gives wrong or unstable order: whenever two values differ, the comparer reports the same result regardless of which value is actually larger. Ascending and descending sorts should order rows by their real values.

In both comparison methods, the ascending branch returns a fixed 1 and the descending branch returns a fixed -1 once the inner check (probably an equality or null test) fails. So Compare(a, b) and Compare(b, a) give the same sign, which breaks antisymmetry. The sort then depends on the order in which the algorithm happens to pair rows, not on the data. The cause is that those fallbacks never look at the values. I'll return xValue.CompareTo(yValue) for ascending and yValue.CompareTo(xValue) for descending. Swapping the operands keeps each direction's intent in one expression instead of negating a result, and it avoids the int.MinValue negation trap.

I need to check that the earlier branch in each method covers nulls, since CompareTo on a null xValue would throw. A test should sort rows given in shuffled order and check both directions, and check that Compare(a, b) equals the negative of Compare(b, a) for distinct values.